When a targeted ped's health is low, the on-screen panel shows the label "Жертв: ", which reads like a casualty counter rather than a condition. It should instead say the victim's state is bad ("Состояние: плохо."), so players reading the overlay understand the red indicator refers to the person's health.

In both drawing paths, when `ped_target.Health < 35` the code draws the text "Жертв: " at a resolution-scaled position and then a red rectangle at 98, 210 sized 90 by 85. The label is wrong for that branch: it suggests a count of victims, but nothing follows it, and the branch is really about the ped being in poor condition. The neighbouring `Health < 70` branches probably use their own wording for a middling state, which I should glance at so the tone matches.

I'll only replace the string literal with "Состояние: плохо." in both places. The two copies use slightly different divisors (24.87F and 8F versus 24.91F and 7.7F), so I keep each call's coordinates and colour exactly as they are. Nothing else moves: the rectangle and thresholds stay put. The longer text might overlap the sprite or rectangle at some resolutions, so I'll check it visually. A test, or a manual check, should confirm a ped under 35 health shows the new label in both views.